The main ground round the Martello Tower has its grass painted on, but nothing grows on it. It looks bare next to the abbey's ground. I want a meadow there made of the game's own grasses, as thick as the painted grass is, with a scattering of the game's flowers in the thickest parts. I also want low clover patches in the lushest grass that lie on the slope and that the winter can hide. Nothing should grow on sand, path, rock or dry drifts, round the stones, or under Tower 2 once it is built. The result should be the same on every build.

The ground step already has the picture it paints from. Each pixel's red channel is grass, the other channels and the optional dry map are the other grounds, and I already build the stones list and know whether Tower 2's ground is made (_tg2). The report line already has a place for a meadow note. So the inputs are all here. What is missing is turning them into growth: detail layers on the terrain, plus a separate clover.

For the grass I would rather borrow than draw. The game's DetailPrototypes carry the look players know. I'll gather them by texture name, or mesh name when there is no texture, and look at Aestra Abbey's terrain first, then at any TerrainData in memory, skipping our own. DkGreens and DkGreenShare name the grasses and their weights, and DkFlowers names the blooms. If none of the grasses is loaded, I return a plain note and build no meadow, so a missing asset is reported instead of throwing. Flowers are optional and their kind count can be zero.

Density comes from "lush", the grass share of the pixel's total (dry included). Anything under 0.3 is skipped, which also removes sand, path, rock and the drifts. Each grassy cell gets one grass kind, drawn by share weight, with a count scaled by lush and a random factor. Where lush is over 0.6 there is a 3% chance of one flower. The detail resolution R is not the picture size N, so I map cell (i, j) to pixel (i·N/R, j·N/R). I take the picture's bottom row as south, the same as the detail array's first row. That orientation needs care, because a flipped meadow would still look plausible. Before that, a clear mask marks cells within a stone's radius plus 0.3 m, and within 11 m of the tower when _tg2 is set. A fixed System.Random seed keeps the meadow the same every build.

Clover can't be a detail prototype. Detail grass stands up as billboards, and I want flat trefoils lying along the turf. So I make my own quads. A patch may start on a 3 m jittered grid, only where lush is at least 0.6 and with a chance that rises with lushness. Patches get the same stone and Tower 2 clearances, widened by the patch radius. Each clump's four corners are dropped onto the terrain via SampleHeight, with a small lift, so they follow the slope. I'll bucket clumps into 64 m chunks, one mesh each, to keep draw calls and bounds reasonable. If a chunk ever goes over 65000 vertices I switch to 32-bit indices. The leaf texture is generated: six trefoils with a pale band, cut out by alpha. I reuse TowerWalk.TrailMat for the material and turn shadows off, since clover this low isn't worth the shadow cost. Everything hangs under "clover (Martello Tower)" so the winter handling can find and hide it. Whether the seasonal code already looks for that name still needs a look.

The caller in the ground build must also call both methods in the right order, after the stones and heights are settled. Their returned strings go into the report, and I should check that the meadow text fits the existing slot.

Tests should pin down a few things. Two builds must give identical detail layers and clover vertices. No tufts, flowers or clover may appear in cleared cells or where lush is below the thresholds. When the greens are absent, the method must return the "no meadow" note and leave the prototypes untouched. The pixel-to-cell mapping must keep north and south the right way round.